ScanneurProjet cannot look up models, or model/field pairs, by their id. Both lookups read an `Id` property, but the kernel's `Modele` and `Champ` classes expose their identity as `Identifiant`. Usage lookups for models and fields need to match on the identifier those classes actually provide, so that the scanner builds against the current kernel types.

`DefaultModele` searches the keys of `UsagesModeles` for the first model whose `Id` equals the requested id. `GetModeleChamp` searches the keys of `UsagesChamps` for the first pair whose model and field ids both match, using `Equals`. Nearby code moves to `Identifiant` in another place as well: the OAuth token comparison. So the kernel classes `MyKernel.BI.BI.Classe.Modele` and `Champ` probably name their identity `Identifiant` now. The fix is to swap the property name in both predicates and leave everything else as it is.

Both lookups keep their linear scan over the dictionary keys. They still return null, or the default tuple, when nothing matches. The `Equals` calls stay as they are, so null ids still compare without throwing. I still need to check that `Identifiant` means the same thing `Id` did, with the same values and the same case, so that ids passed into `GetUtilisationModele` still resolve. A test should register a model and a field and confirm that both lookups find them by identifier, and that they return null or the default tuple for an unknown id.